The swipe input hooks are spelled "swip" (swipBegin, swipMove, swipEnd) across the UI handler, unit manager, skill manager and skill classes. The names should read as swipe so the input API is consistent and easy to find alongside click and drag handlers.

In the EducationUI handler, onBegin, onMove and onEnd each refresh swipeBox and then pass it to unitMgr through swipBegin, swipMove and swipEnd. UnitManager walks every unit in every group and hands the box to its skill manager. SkillManager fans it out to each skill. SkillInterval declares empty virtual hooks, and overrides such as CoinLocus and HumanLocus chain to base, though HumanLocus's swipMove and swipEnd do nothing more. The logic is fine. The misspelling is the only problem, but it runs through the whole call chain, so it is also the public face of the input API.

A plain rename of all three methods at every level keeps behaviour the same. It is better than adding correctly spelled aliases, which would leave two names for one hook. The risky case is an override that still uses the old name: it would stop compiling, or quietly stop being called if it were not marked override. So I need to search the project for any remaining "swip" callers or overrides, probably in other Locus subclasses too. A compile check, plus a swipe test that still triggers CoinLocus.checkContact, should be enough.